The race tests only check that the race starts and that the AI cars follow their waypoints. Nothing covers what the player does once the countdown ends. That leaves out steering with keys and tilt, the boost button and its gas cost, braking, the double-tap stop and restart, the camera follow, and the weapons. The weapons cover machine-gun ammo use, damage to a rival, locking a target, and the shop opening when ammo runs out. These paths should be tested end to end, so that a regression in driving or combat shows up as a test failure and not only in play.

Today the race test class has one fact. It builds a RaceScene, runs the engine, checks that an AI car has moved forward along z, and asserts no errors. The player's AndroidPlayer is created disabled, and it has almost nothing wired for what the driving code reads. That covers muzzle and hatch points, the CarNCentre targets, the per-weapon buttons and the camera points. So the scene harness can't exercise the player side yet, and the test file is missing those facts.

The harness needs the extra wiring first. Bullets get a tag built from the car's tag plus "Bullet", along with a filled BulletGoForward. One "Muzzle" child serves as the jiqiang, zhuanlun, ray and daodan point, and a "Hatch" child serves as youtongPoint. CarNCentre fields point at a "Centre" child. UIButton objects for jiqiang, zhuanlun, rocket and youtong, slots 1 to 5, carry their normalSprite names, and each car has a cameraPointCarN child. A Park method stops every rival except the player, disabling its NavMeshAgent, and puts it at x = 100. That way a target can be placed on purpose without the AI moving it.

In the test file I add a Race helper. It sets Global.CARNUMBER from a car parameter that defaults to 3, builds the scene, and runs 7.2 seconds so the countdown is over. Then it asserts S4BG.ifRace before returning. I also add a small Press helper that sends OnPress with a bool, since the buttons respond to NGUI-style press messages. It is simpler to drive the components by message than to simulate touches.

The first driving fact checks cruising speed after a few seconds with a loose range, 34 to 36, and distance covered over one second in the 30 to 40 range. It then holds the up button and checks that GAS drops to 16 and speed rises to 46–48. Steering is checked with the D key for one second, which should give a yaw of about 45 degrees. Tilt at -0.5 on x should turn the car back past zero, which wraps the angle to 345–355. These bounds are wide on purpose, because frame stepping and easing make exact values fragile. Braking must bring speed below 20 and play AudiospeedDown. A double-click on down should stop the car fully within six seconds, and a click should start it again. Last, SmoothFollow should target cameraPointCar3 and stay within 12 units of the car.

The second fact parks the rivals and puts Cars[1] 30 units ahead of the player's car. Holding machine gun 1 for one second should set JQSTATE to 1 and spend 4 to 6 rounds. It should also lower Car1.blood and set daodanTarget to Car1Centre, so hitting a car locks it. The spinner spends a similar range in half a second. For the empty case I set DXJQ1 to 1 and Njq1 to 0 and press again. The Shop object must then become active, with Time.timeScale at 0.

The edge cases to watch are angle wraparound for negative yaw and a paused timeScale leaking into later tests. The latter probably needs a look at whether the GameTest base resets time between facts. Both facts end with AssertNoErrors, so any exception or log error in these paths fails the test.